The shop test fixture writer accepts an optional row count that tests can vary, so files can differ in size while expectations assume the standard set. Shop fixtures should always hold the same fixed 20 rows after the header, keeping ids and expected values predictable across tests.

WriteShops writes a header built from the chosen column indexes, then loops from 0 to n - 1 with n defaulting to 20. Every field comes from the loop index: id 1001 + i, a numbered shop name and address, tel "010-6100" plus 1000 + i, and lat/lng offset by i * 0.001. Letting n vary means a caller can get an empty body when n is 0 or less. It can also get a file whose size no longer matches what other tests probably assume, such as the last id being 1020. I could keep the parameter and validate it, but the simpler fix is to remove it and pin the loop to 0 To 19.

The signature shrinks to three parameters. Any caller that passes a fourth argument will fail to compile, so I have to search the test project and drop that argument. A test should check that the file has exactly 21 lines, that the header follows the order of a_cols, and that the last row carries id 1020.